The JSON helper cannot be handed out through the newer JSON interface or built from a plain logger, so the factory that takes a general logger cannot return it. One helper should serve both the old and new JSON interfaces and accept any logger.

Today HelperJson implements only IJsonUtils, and its constructor takes an IDebugLogger, yet it stores that in an ILogger field. UtilityJson.Generate takes an ILogger and is declared to return IJsonUtil, but it builds the result with new HelperJson(logger, isDebug). That call has two mismatches: the ILogger argument does not fit the IDebugLogger parameter, and the class is not an IJsonUtil. I widen the constructor parameter to ILogger, since the field only needs that. Callers that pass an IDebugLogger probably keep working, because the field assignment suggests IDebugLogger derives from ILogger. That is worth confirming.

I also declare that HelperJson implements IJsonUtil. IJsonUtil now extends IJsonUtils, so listing both is redundant but harmless, and it makes the intent explicit. The relationship also lets a Func<IJsonUtil> be forwarded where an IJsonUtils generator is expected.

I need to check whether IJsonUtil declares members beyond IJsonUtils that HelperJson must now provide. I also need to find any call sites that relied on the IDebugLogger parameter type. A test should pin down three things: Generate with a plain ILogger returns a HelperJson, a null logger still constructs, and the result works through both interfaces.